The serialization constructor and GetObjectData of ModuleLoadExceptionHandlerException route the "NestedException" key and the Exception type through throwaway locals. That makes a small symmetric pair harder to read and to check. Simplify both so the read and write paths match at a glance, with identical behaviour.

Right now the deserialization constructor declares a String local and a Type local set to typeof(Exception), assigns "NestedException" to the string, and then calls info.GetValue with those locals. GetObjectData does the same with keyName, typeOfValue and a copy of NestedException before calling info.AddValue. The constructor's comment already warns that the key names must stay identical. Because the key is hidden behind separately assigned locals in two places, checking that they match means tracing variables instead of reading one call.

I'll inline the literal "NestedException" and typeof(Exception) straight into the GetValue and AddValue calls. I keep the existing comments, which stay accurate. A shared constant would also work, but with two uses and a comment already tying them together, inline literals are the smallest readable form. The base constructor and base.GetObjectData calls stay as they are. A round-trip test should confirm that a nested exception survives serialization and that a null nested exception comes back as null.